The PoMast update path in the data access code is cluttered with explicit casts of `ds` to `DataSet` before every call to TrackUpdate, UpdateDataset and the DALException constructor. Those casts add noise and hide the real argument. The calls should read plainly, and behaviour must not change.

In this update method, every use of `ds` as an argument is wrapped in `(DataSet)` or `(System.Data.DataSet)`. The casts cover the calls to `dataBase.TrackUpdate`, both `dataBase.UpdateDataset` overloads and the `Common.DALException` constructor. The method already calls `ds.Tables` and `ds.ExtendedProperties` directly, so `ds` is probably declared as a `DataSet` or a typed subclass of it. If so, the casts are upcasts the compiler would apply anyway, and they only make the calls harder to read.

I will drop the casts and pass `ds` as it is. I'm not using `as` or adding helper overloads, because nothing needs converting. One thing to check is the parameter's declared type. If it were `object`, removing the casts would change overload resolution or break the build, so I need to confirm that before I rely on it. No test needs new assertions. A compile, plus an existing update-path run that covers New entries and the exception wrapping, should show identical behaviour.